The hotkey system message code reads its status pattern and its fallback key text through two opaque properties on ActionProperties, `aipp` and `aipr`. These names say nothing about their content and make the message-building code hard to read. The code should use the meaningful text names directly.

In the hotkey message builder, the pattern comes from ActionProperties.aipp when symbol data is present. The key string defaults to ActionProperties.aipr and is replaced by keySequence.toString() when a key sequence exists. In ActionProperties, those two are internal getters that only return systemStatusText and unknownHotkeyText. They add a layer of unclear naming and no behavior. The comment on them also says sendHotKeySystemMessage builds the same message as sendRemoteSystemMessage. I should check whether that claim holds, since these are shared texts.

I'll point both call sites at systemStatusText and unknownHotkeyText and delete the two wrapper getters. That is simpler than renaming the getters, because the underlying members already have the clear names. Those members must stay accessible from this plugin.action code, and I need to confirm it. I also need to search the project for any other reader of aipp or aipr before removing them. Behavior shouldn't change, so a test should pin down that the message text is the same with and without symbol data and with and without a key sequence.